The map has no tests covering two things players depend on. First, tapping a mission tile should start that mission's battle only when the tile is clickable. Other tiles should do nothing, and this must still hold after the game restarts with saved progress. Second, when sound is turned off, the map's entry sound and its warning messages should stay silent. When sound is on, both should play. These are user-facing journeys, and without tests a regression in tile taps or in the sound setting could slip through unnoticed.

The map now gets real tiles. MapViewer's Start creates one button per mission of the active set under the map's Tiles, labels each button with its mission number, and makes it interactable only if TilesStorage reports that mission as clickable. A tap calls MapController.LoadBattle only if the mission is still clickable at the moment of the tap. The existing MapTests probably check loading and config failures, not these journeys, so I'm adding two tests next to them.

For the tile test I boot once, accept privacy, and record a win on mission 1. Then I boot again on the same folder, so the tile state has to come from the saved progress and not from memory. I capture the "MapController.LoadBattle" log lines and check that the labels are 1, 2 and 3. Invoking onClick on tile 3 directly deliberately goes around interactable. That way the test pins down the guard inside OnTileClicked, not just the button's disabled state. After a couple of frames nothing should have loaded. Tapping tile 2 should reach the Battle scene, and exactly one log line, "mission 2", should have been written.

For sound I loop over on and off, booting fresh each time and setting Settings.Instance.LocalSave.IsSoundOn before the map loads. I trigger a warning through WarningMessageManager and read the PlayedClips from SoundsCommon's AudioSources. With sound on, I expect soundEnterMap followed by soundWarningMessage. With sound off, I expect nothing. Both tests rely on a LoadMapAndTapMenus helper; I need to check it reaches a shown map with its menus dismissed, much as the host's MapShown does.